Deleting a Bloomberg trade fails when the trade has no row in the main trade table, for example when it exists only in the temp table. The delete should still go through and clear the temp row, instead of breaking on the missing main-table record.

In the delete branch (case 3), the code passes t_trade, the main-table row looked up by trade number, straight to LANNOTRO_tbl_Bloomberg_Trade_T.DeleteObject. It does the same with t_temp, looked up by Trade_Id, on LANNOTRO_tbl_Bloomberg_Trade_Temp, and then calls SaveChanges. The comment already admits that either lookup can come back empty and that DeleteObject then gets null. When the trade has no main-table row, the call on a null t_trade probably throws, so the temp row is never removed and SaveChanges never runs.

I'll guard only the main-table delete with a null check. A missing main row then means there is nothing to remove, and the temp delete and SaveChanges still run. I'm leaving t_temp unguarded. A null there is a different case, and I'm not settling it here, so the comment will say it still happens. A test should pin down that deleting a trade with a temp row but no main row removes the temp row without error, and that a trade present in both tables still has both rows deleted.